The zoom slider misbehaves with more than one finger on screen. If a finger that went down before the thumb's finger lifts, the thumb stops following, or an exception is thrown. Separately, once the slider has been hidden and shown one time, switching away from a zoom gun and back no longer hides or shows it again. Both behaviours should be reliable during play.

In vSliderRam.Update, the code remembers the touch's array index in touchid and then reads Input.GetTouch(touchid). When an earlier finger lifts, the indices shift. The stored index then points at the wrong touch or past the end, so the thumb stops tracking or the read throws. I want to store the touch's fingerId and, while looping, move the thumb only for the touch whose fingerId matches, reading position and phase from Input.GetTouch(i). This is better than clamping the index, which would still follow the wrong finger.

The hide and show branches set HideSlide and showSlide but never clear them, so each branch fires only once per level. Each branch should reset the other flag, so the slider toggles every time the gun crosses index 2. The test harness's touch command needs to accept several fingers with ids. Tests should check that a two-finger sequence ends with no exception and the thumb at the expected height, and that switching from gun 0 to gun 3 shows the slider again.